The DB2 tests only cover timestamps written in ISO form. DB2 itself writes timestamps as '2024-02-29-08.00.00', with a dash before the time and dots between its parts. Add coverage showing that such a value still matches a DATE(stamp) = ? filter.

The date and time test already inserts sale rows and filters them with DATE(stamp), CAST(stamp AS DATE) and TIME(stamp), all against values given as DateTime parameters or ISO strings. Nothing yet stores a stamp in DB2's native text form, so if the date extraction only parses ISO strings, a row stored that way could silently fall out of day-based filters. I don't change any production code here. I add a row whose stamp is a literal in the native form, on the same day as the test's day parameter. Then an UPDATE ... WHERE DATE(stamp) = ? with day must affect 2 rows: the existing one and the new one.

I put both statements just before the final DELETE, and that delete has to keep its count of 1. It also requires TIME(stamp) IN (?) with stamp, so the 08:00:00 row should be excluded as long as stamp's time differs. I still need to confirm that stamp's time is not 08:00:00. The INSERT's own result is not asserted, since only the matching behaviour matters.